The search box on this grid control has two problems. Typing text that is not a valid regular expression, such as a lone "(" or "[", throws an exception instead of just searching. In the "TipusIva" table, search results also include VAT types that already have an end date ("FechaFin"), although these rows are meant to be filtered out. Users can then pick expired rates. Search should accept any typed text, treating invalid patterns as plain text, and should respect the "TipusIva" date filter.

The search path counts and copies every non-deleted row for which HasColumnsMatches returns true, then builds a DataTable with CopyToDataTable. It checks nothing table-specific. For "TipusIva" that means rows whose "FechaFin" is set appear in the results, which breaks the date filter the table is supposed to have. The existing comment in the empty-text branch even says the filter is not reapplied. I'll add the condition `TableName != "TipusIva" || row.Field<object>("FechaFin") == null` to both queries, the Count and the copy. The two must stay identical, because the count guards CopyToDataTable, which throws on an empty sequence. If they differ, the guard could pass while the copy still gets nothing. I'll also reword that comment so it describes the date filter as part of the expected behaviour. How the empty-text branch actually applies the filter on its bound Rows is something I still need to check, because that line stays as it is.

HasColumnsMatches builds a Regex straight from the upper-cased, trimmed text, and the comment admits this can throw. Pre-validating the pattern myself would be fragile. Always escaping would drop regex matching for users who rely on it. So I'll try the raw pattern and, only on ArgumentException, fall back to Regex.Escape of the same text, matching it literally. Upper-casing still applies on both paths, so matching stays case-insensitive.

Tests should cover these cases. Searching "(" or "[" must not throw, and should match rows that contain those characters literally. A valid pattern such as "A.C" must still behave as a regex. A "TipusIva" search must exclude rows with a non-null FechaFin, and a search where every match is expired should take the no-results path rather than throw. Other tables must be unaffected.